In the loop that searches for the longest polygon edge, the edge vector has the generic name `work`. The name hides what the value is and makes the longest-edge logic harder to follow. It should be renamed so the code reads clearly, with no change in behaviour.

The loop walks every vertex. Through the modulo it pairs each vertex with the next one, so the closing edge from the last vertex back to vertex 0 is included. It takes the UTM difference as `work` and keeps it as `maxLengthVector` whenever its length `L` is greater than the current maximum. It also records `maxPoint` and works out `dist1` and `dist2` from `RefPoint` so the edge can later be flipped to point away from the reference point. `work` really is the edge vector, so I am renaming it to `edge`. The name lines up with the comments and with `maxLengthVector`.

This is a rename only. The strict greater-than comparison stays, and so do the assignments and the flipping logic, so a tie still keeps the first longest edge. The name is local to this block, so nothing else needs updating. A matching rename of `temp` to `rho` in the coordinate conversion goes along with it for the same reason. Existing tests on the longest-edge direction should pass without any change.